The room list popup builds its list-item template inline, duplicating a row layout (labels, join button, sizing) that is also defined elsewhere in the scene setup. The popup should use that one shared definition of the row, so the two cannot drift apart.

Right now this setup code builds a "roomListItem" GameObject by hand. It gives it a UIWidget of 600 by 100, adds a PopupRoomListItem, and creates lb_roomTitle, lb_info1 and lb_info2 as empty labels. It adds a "btn_join" button wired to the item's OnClick_join, registers the row with Asset, and then hands the component to list.p_listItem. The Scenes class is partial and probably already has a builder that produces this same row. Keeping a second copy here means any layout or wiring fix has to be made twice. I'll point p_listItem at the builder's result and drop the local row and li.

Before relying on it, I need to confirm a few things about the builder. It must return the PopupRoomListItem component, not the GameObject. It must register the row as an asset, and it must wire the join button to OnClick_join the same way. If the builder is also called elsewhere and does not cache its result, each call creates a separate template asset, so I should check whether that matters. I also need to make sure nothing later in this method still refers to row or li.

A test should check that p_listItem is not null and has its three labels assigned. It should also check that its join button calls OnClick_join and that its widget keeps the expected size.